The generated ModelSerializer code casts every message instance to ProtoBuf.IExtensible before handing it to the extension-data calls, both when reading and when writing. These casts add noise across all the partial serializer files. An explicit cast also means the compiler is never asked to confirm that a message type carries extension data. A wrong type would only fail when the code runs. I want these calls to pass the instance directly, consistently in every ModelSerializer file. Serialization must stay exactly the same, including how unknown fields are kept on read and written back.

Each Write method in the serializer ends with a call to ProtoBuf.ProtoWriter.AppendExtensionData. Each Read method calls reader.AppendExtensionData on its fallback path for unrecognised fields, after a fresh instance has been created and noted if one was missing. In every one of these calls the instance is wrapped in an explicit cast to ProtoBuf.IExtensible. The comments around them describe the purpose. Unknown fields captured on read are written after the known ones, so a field from a newer schema survives a read and a write done by this code.

The cast does no useful work if the message types implement IExtensible, which they probably do, since the methods are written to store extension data on them. In that case an implicit reference conversion already exists, and the cast only adds clutter. It also carries a small hidden risk. An explicit cast from a non-sealed class to an interface compiles even when the class does not implement that interface, and then throws at run time. Passing the instance directly makes the compiler check the conversion for every message type. It also reads the same way in the writer and the reader.

I am choosing the plainest fix: pass the instance as it is. One alternative would be to keep the casts and silence whatever flags them, but that keeps the noise and the weaker check. Another would be to give every call one shared helper, which is more than this needs. The change is mechanical, but it has to be applied in every partial ModelSerializer file and not only this one. Those files use different styles: fully qualified ProtoBuf names, global:: prefixes, parameters named instance, a and b, or obj, source and dest, and both the static writer call and the reader's instance method. Each form needs the same treatment, so no cast is left behind in one style.

Behaviour should be unchanged. A null instance passes through an implicit conversion just as it does through a cast, so the writer path sees the same value. On the reader path the instance has already been created before the call. One point still needs a look: whether AppendExtensionData has other overloads, for example one taking object or a generic parameter. Without the cast, overload resolution could in principle pick a different method. If IExtensible is the only parameter type, nothing changes. If any message type turns out not to implement IExtensible, the build will now fail at that call. That failure is the intended outcome, and I would then fix that type's declaration rather than put the cast back.

Nothing else in these methods depends on the cast. The field headers, wire types, the order of known fields and the creation of a default instance for an empty message all stay as they are. The build itself is the first check: every changed call must compile for every message type in every partial file.

A test should pin down the round trip. For a message such as GetSbResult, whose comment says extension data holds fields 7 and above or any other unrecognised number, a payload with a known field plus an extra unknown field should deserialize and serialize again with the unknown field still present after the known ones. The reader default case should be covered the same way, for example with TakeRewardMailRewardErr, which keeps anything beyond fields 1 and 2. Another test should confirm that an empty message still deserializes to a non-null default instance.